The exception-flag code for punches uses bare numbers: 4 marks an early entrance and 8 marks a late entrance. Readers have to guess what each bit means, and the two places that set these flags can drift apart. The bits should be referred to by meaningful names.

Right now the arrival-processing code ORs 4 into P.Exc when Earlyin_Active is on and the time is before Earlyin. It ORs 8 when Latein_Active is on and the time is after Latein. Later it checks (P.Exc & 8) == 8 to decide whether to add Addlatein. The break-calculation code sets the same bits on brexc, written as 0x04 and 0x08. Nothing ties these literals together, so a typo in one place would silently desynchronise the flag with its test.

I'll switch to the named flags EarlyEntrance and LateEntrance at every set and test site in the Fcalc namespace, both here and in the break code, so the meaning lives in one place. They need to be defined within reach of both sites with the values 4 and 8, so stored P.Exc values keep their meaning. Behaviour must not change. A test should check that an early punch still yields bit 4, that a late punch still yields bit 8 and triggers Addlatein, and that an in-window punch sets neither.